The gacha model no longer builds. It imports namespaces for the lot-draw and Sakasho payment transaction objects that no longer exist, and it carries other stale imports. It should compile again, without these dead imports and with no change in gacha behaviour.

The gacha model in Mana.Model.Gacha opens with a long run of using directives. One of them is MIDEFEN.Domain.TransactionObject.SakashoGetNormalLotItems, which treats the lot draw as its own namespace. The draw is now a class of that name placed directly in MIDEFEN.Domain.TransactionObject, as is SakashoGetItemSetRecord. A using directive that names a class as if it were a namespace is a compile error. Card.Common.SakashoPayment probably goes away for the same reason, though I still need to confirm it.

I could swap the broken import for MIDEFEN.Domain.TransactionObject, but only if this file actually names one of those types, and I need to check that first. The same check applies to Mana.Config, Crypto, DnBuildConfig, I18N and Service.MasterData. Each can be dropped only if nothing in the file, including extension methods, comes from it. UniRx, System.Linq and the other imports stay. Other files that import the old per-endpoint namespaces need the same cleanup. The main test is a clean build. Gacha draws should behave exactly as before.